Three string properties on this class, SheathType, ShArmorType and CondConstructType, can be set but not read back. Because of that, a bound grid or any code that reads properties through reflection cannot show or retrieve these values. They should be readable as well as writable.

Right now SheathType, ShArmorType and CondConstructType each have only a setter. The setter compares the incoming value with its backing field (m_sheathType, m_shArmorType, m_condConstructType) and updates the field only when the value differs. Since there is no getter, data binding and reflection-based readers skip these properties or fail on them, so the stored construction and sheath data never reaches a grid. The value is held, but it cannot be read back through the class. The XML comments even describe the properties as write-only.

The fix is a plain getter on each property that returns its backing field, with the setters left as they are so any change-notification behaviour stays the same. I prefer this to exposing the fields or adding separate read methods, because binding looks for property getters, and the other properties near these probably already follow the get/set form. The doc comments also need updating so they stop calling the properties write-only. A test should set each property and read back the same value, and it should check that reflection reports each one as readable.